The address book admin page misbehaves in a few places. In the users grid, sorting while a column filter is active gives results that do not reflect the filter. In the aliases grid, the same happens with a filter, and also when the grid is grouped. When a tree node is deleted and the page falls back to the users grid, the fourth grid can stay on screen next to it. Deleting the first node among its siblings leaves nothing selected. Sorting should respect filters and grouping, and deleting a node should always leave exactly one sensible grid and selection.

Right now, in the `ShouldApplySortFilterOrGroup1` block, any sort expression on RadGrid1 sends the request to the server-side sorted loader (`LoadUsersSortBy` and its sibling). That loader returns one sorted page, and the block then turns on custom paging with `VirtualItemCount` set from `itemCount`. It knows nothing about the grid's `FilterExpression`, so a filter and a sort together produce a page that ignores the filter. The aliases grid, RadGrid2, has the same shortcut and the same problem. On top of that, a one-page slice can't be grouped correctly, so grouping via `GroupByExpressions` or the `isGrouping2` flag breaks as well.

The smallest fix is to take the loader shortcut only when it is actually valid. For RadGrid1 that means an empty `FilterExpression`. For RadGrid2 it means an empty filter, no group-by expressions, and `isGrouping2` false. Otherwise control goes to the existing else path, which probably loads the full set and lets the grid sort, filter and group it. I'd rather do that than pass filter expressions down to the loaders, which would mean parsing RadGrid's filter syntax on the server. The cost is that filtered sorts load more data, which is acceptable. I also want the comment about custom paging to say that it only holds when no filter is applied. I should check that the else branch turns `AllowCustomPaging` back off, or the leftover `VirtualItemCount` would confuse paging.

For node deletion, every branch that falls back to RadGrid1 hides RadGrid2 and RadGrid3 but not RadGrid4, so RadGrid4 can stay visible. I'll hide it in all three of those spots. In the branch that selects the previous sibling, the first child has no `nodePrev`, so nothing gets selected. Falling back to `node.Next` covers that case. If there is no next sibling either, the existing null check still leads to the other handling.

Tests should cover these cases. Sort plus filter on each grid must return only matching rows, in order, with correct paging totals. Sort while grouped on RadGrid2 must keep the groups. A plain sort must still use the paged loader. Deleting the first, middle and only child must select the right node, and only RadGrid1 may be visible afterwards.